In the printout preview, receipts show '|' wherever the cash register wrote 'Ś', so a line like "ŚMIETANA 18%" appears garbled. Form1's printout windows already show 'Ś' for it. The preview should do the same and keep every other Polish letter intact. Selecting a receipt must still show only that receipt, and selecting a daily report must show only that report.

The preview form reads the whole data file with the ISO-8859-2 encoding into danePliku after loading the XML, and the offsets stored in the XML index into that text. The register writes '|' in place of 'Ś', and nothing in this window converts it back, so receipts show the pipe. Form1's printout windows already swap '|' for 'Ś'. Replacing characters only in each fragment before display would spread the fix across every place that cuts text out. Instead I replace '|' with 'Ś' once, right after reading the file. The swap is one character for one, so the text keeps its length and every stored offset still lands where it did. It also covers the first row, which dodajDane(0) shows before any selection. I should confirm the register never writes a literal '|' that needs to survive.

The current test reads the default data copy, picks row 3 and looks for MASLO, which exercises no 'Ś'. I want a data copy, karta2, with a daily report at row 2 and a receipt at row 0 whose lines include ŻUBRÓWKA and ŚMIETANA (the second written with '|'). The test should check that no error windows appear. It should check that the report row contains "RAPORT FISKALNY DOBOWY" and not the receipt's "nr wydr.1". It should also check that the receipt row contains its own lines and no "RAPORT", which proves the offsets still slice correctly.